When a sale is left as pending credit (F10 CREDITO PENDIENTE) after switching the amount received to dollars, the credit ticket sent to the cloud must record as received the sale's total in dollars. For 116.00 at an exchange rate of 17 that is 6.82 US$. It must not record the peso total labelled as dollars. Nothing in the sales tests checks this today, so a regression could go unnoticed and misstate how much a customer owes in dollars. I want an automated test that runs this flow end to end and checks exactly what reaches the cloud.

The sales test class already drives the point-of-sale window through `_e.Abrir`. It has helpers like `Listo`, `Codigo` and `Entorno.Al<frmPVCobrar>` that act inside the charge window when it opens. None of the existing cases cover pending credit combined with a change of currency. That is where the peso total could be stored under the dollar currency id. So this is a regression test, and I am not touching production code here.

A pending credit needs a customer who has credit. I insert one locally into `zzclientes` with `cli_credito` set and limits and days of credit, plus its `zzclientesdirecciones` row. I take the id as one more than `MAX(cli_id)` so it does not collide with existing data. The credit ticket is printed from the cloud, where it is read together with its customer. So the same customer also has to exist in the cloud `clientes` table, written through `claseConexion` against `Cnube`. Both inserts are cleaned up in a `finally`, so a failing run does not leave a stray customer that changes later tests.

To know which cloud rows belong to this sale, I ask `claseTicketsa.SiguienteTicketcp(1, 1)` for the next credit ticket number before the sale. Then I query `ticketsformasdepagorecibida` for branch 1, terminal 1, that ticket number, payment form 9001 and currency 2. Other tickets' received rows may carry the same number, so I can't just assert on absolute values. I read the count and sum before and after, and compare the deltas. It is one more row, and the sum grows by exactly the dollar total.

Inside the window I pick the customer by number through `txtNumero` and `SeleccionarClienteNumero`. I add item 0001, then clear `txtCodigo` and call `AccionCodigo` to go to charging. In `frmPVCobrar` I first wait until `_listaformaspinpad` is not null, as a sign the window has finished starting. Calling its methods earlier would act on a half-built form. Then I call `SeleccionarMoneda` to switch to dollars and capture `_TotalInternoM2` rounded to two places. Last I call `AplicarCreditoPendiente`. I capture the total before applying the credit, because afterwards the form may close or reset.

The test pins down three things. First, exactly one received row appears for the credit ticket. Its failure message includes the ticket number, the window messages and `Entorno.Errores`, so a silent failure to save can be diagnosed. Second, the dollar total equals `Math.Round(116m / 17m, 2)`. This ties the scenario to the expected 116.00 at 17 and probably relies on item 0001 and the exchange rate being set up that way in the test environment. That setup still needs a check. Third, the added received amount equals that dollar total. That is the actual requirement, and it would fail if the peso total were stored as dollars.

One thing to watch is rounding. The row is compared with the value rounded to two decimals, so the amount stored in the cloud has to be rounded the same way. If it is saved with more precision, the equality fails and the test will show it. The doc comment states the intent in terms of the F10 pending credit flow and the 6.82 US$ example, so a future reader knows why the numbers are what they are.